Float fields read through FieldData fail on phones set to cultures that use a comma as the decimal separator. The stored text uses a dot, so values come back as zero or as the wrong number. Float parsing should read a dot as the decimal point on every device, whatever its regional settings.

FieldData<T> takes the text at the given index and, when T is float, calls float.TryParse without specifying a culture. It therefore parses with the phone's current culture. If that culture uses a comma as the decimal separator, a value like "1.5" either fails to parse, so the method falls back to zero, or the dot is read as a group separator and the result is wrong. The doc comment even says parsing follows the current culture. The data itself probably always uses a dot.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse. I prefer this to swapping the thread culture, because it keeps the fix local to this one call. I will also update the summary to say a dot is the decimal point regardless of culture. The fallback to zero on failure stays. Other numeric branches may have the same issue and still need a look. A test should run under a comma-decimal culture such as de-DE and check that "1.5" yields 1.5f and that unparseable text still yields zero.